The project doesn't build cleanly because several type references resolve to the wrong type or are ambiguous. Examples are the organizational unit cast in the hierarchy item sort key and the document assignment when building a hierarchy document. Those references should point at the intended types so the code compiles and behaves as before.

In this file, inside the Model.HierachyItems namespace, the sort-key property casts Me to OrganizationalUnit when Type is NodeType.OrganizationalUnit. Another type with that name probably exists elsewhere in the model, because other files now spell out the full HierachyItems.Organization.OrganizationalUnit path. So the short name likely resolves wrongly or ambiguously. I'll qualify it as Organization.OrganizationalUnit. The existing behaviour stays: a wrong item type still throws InvalidCastException, and the key is still OrderInDnwe, then Sorting, then "|" and DisplayName.

When the hierarchy document is built, the line hierarchyDocument(True) = CType(objectData, Document) relies on a default indexed property. Inside this namespace, Document probably binds to the hierarchy item class, not the model document. I'll make it explicit: assign through hierarchyDocument.Document(True) and cast to Model.Document. Other files get the same kind of disambiguation, with fully qualified provider casts and DocumentExtension.GetImage, so this is one part of a wider cleanup of type resolution. A test should check that the sort key for an organizational unit still includes Sorting, and that a loaded hierarchy document exposes the same model document it was given.